In the client model's validation method, the local flags holding each field's check result have names that don't match the field they check. The ServiceArea result reads like a generic "service" flag, and the ProductImage result is easy to confuse with the Products flag. The names should match their fields so the combined result is easy to audit.

Each property's Validate() result is stored in a local bool, and the method returns the AND of them. The comment says this covers nine checked fields. Two names are off. serviceIsValid holds ServiceArea.Validate(), and productIsValid holds ProductImage.Validate(). The second sits right next to productsIsValid, so a reader could easily think one product check is counted twice and the image check is missing. I'll rename them to serviceAreaIsValid and productImageIsValid, following the field-plus-IsValid pattern the other locals use, and update the return expression to match.

This is a rename only. No conditions, call order or operands change, so the result for every input stays the same. The other client model with the same serviceIsValid flag gets the same rename for consistency. Its productImage-style flags probably need a look too. No new test is needed beyond the existing validation tests, which should still pass unchanged.